Entity code hard-codes the tile size as the literal 16 when it turns pixel positions into tile coordinates. The tile size should come from one shared definition, so the code reads clearly and stays correct if the tile dimension is ever changed.

In this file, when the entity forces the solidity map to regenerate, I take the location of AbsoluteCollisionRectangle. I divide its X and Y by 16 with DivideAlwaysDown to get a tile position. That position goes into NeedRegenerateSolidityMapTiles on the GameplayView. The 16 is the tile size, but nothing in the code says so. The same literal also appears in the other entity files as pixel offsets and modulo checks for platform tops. I want every one of those to refer to Tileset.TILE_SIZE, which lives in GalaxyReimagined.Tilemaps. That is why this file needs the extra using.

I am keeping DivideAlwaysDown and not switching to plain division. It floors negative coordinates, and the Keen code notes this keeps negative coordinates on the correct tile. Behaviour should not change as long as TILE_SIZE is 16, which I should confirm before relying on it. A test can pin down that a negative pixel position still maps to the tile below zero, and that the tiles queued for regeneration stay the same.